When a voucher line has a tax rate, or a rate plus exemption code, that matches no record in the tax list, building the line throws a null reference error and the whole import fails. Such lines should still import, just without a tax ID.

Right now, when I build each line, TAXID comes from taxs.FirstOrDefault. If the item has no TaxExemptionCode, I match only on TAXPER against Convert.ToInt32(item.TaxRate). Otherwise I match on both the exemption code and the rate. Then I read .ID directly from the result. When nothing matches, FirstOrDefault returns null, and reading .ID throws. That aborts building the object for the whole voucher, even though TAXPER, TAXABLEAMOUNT and TAXINCLUDEDAMOUNT come straight from the item and do not need the lookup. A mismatch is quite possible: an exemption code missing from the tax table, or a rate whose integer conversion matches no TAXPER, would each trigger it.

I could raise a descriptive error instead, or skip the line. But the smallest change that keeps the import going is to use the null-conditional ?.ID in both branches, so an unmatched line just gets no tax ID. That only compiles if TAXID can hold null. I need to check its type, and I also need to check whether later code or the database assumes TAXID is always set. A test should cover both branches: an item whose rate has no matching tax record, and an item whose exemption code matches nothing. Each should yield a line with an empty TAXID and no exception. Items that do match should still get the correct ID.